The shared message-box helper in GarbeVio is named EdMessa, a truncated and unclear name. Callers across several projects cannot tell what it does. It should get a self-describing name, and every call site should use that name so the solution still builds and behaves the same.

The connection-check dialog in SylaVia.UI calls the EdMessa helper three times. It calls ShowStop when a field is empty, ShowInfo after LoginAsync succeeds, and ShowError with the exception's root message in the catch. The class lives in GarbeVio as a static WinForms wrapper. Its companion is EdMessaExtensions, which forwards string extension methods to it. The name says little to a reader. I'm renaming both to EdMessageBox and EdMessageBoxExtensions. I'm not adding an alias or an obsolete shim, because keeping the old name alive would just extend the confusion.

A rename with no forwarder means every reference must move at once. That includes this file and the SELLEVEX windows. It also includes the Avest certificate code, the SylaVia query and registration forms, and the folder view models that use the fully qualified GarbeVio.EdMessa, including IsAgree. The texts, captions and control flow stay exactly as they are, including the _denyAccept handling. A clean build is the real check. A search for leftover EdMessa references should come back empty.